The level that starts the second restaurant is hard-coded as the literal 31 in several places. These are the pan/dish key selection, the gameplay and upgrade scene loads, the upgrade-item activation, and the upgrade screen loader in another class. If the level count of the first restaurant changes, every copy has to be found and edited by hand, and a missed one sends players to the wrong restaurant's scenes or keys. The boundary should be defined once and shared by all of them.

Right now each branch tests `GameSetting.Num_Levels < 31`. That is in the pan/dish key loading (choosing "Pan1"/"Disk1" or the second restaurant's "Up" keys), in the gameplay and upgrade scene loads, and in `ActiveItMeUpgrade`. `LoadData.ScreenUpgrade` repeats the same test. All of these must agree, or a level could load restaurant 2's gameplay scene while still reading restaurant 1's upgrade keys. I'll move the number into `GameConstan` as `levelRestaurant2`, next to the existing scene ids such as `id_scene_gameplay` and `id_scene_upgrade`, since that class already holds shared game constants. I'll keep the same strict less-than comparison so it still means "first level of restaurant 2," and I'll have it hold 31 so behavior does not change. I'm not adding a helper like `IsRestaurant1()` because that would be a larger change than this needs. Swapping the literal in place keeps each branch readable.

The comments still talk about "levels 1 to 30" and "31 and above." They stay correct for now, but they go stale if the constant changes, so they probably should mention the constant. I still need to search the project for other copies of 31, or 30, used as this boundary. The check that matters is levels 30 and 31: 30 should pick restaurant 1's keys and scenes, 31 should pick restaurant 2's, in every place.